When I press Status Update and answer Yes, and the Configure.xml on disk then fails to load (for example a subsystem with an empty PortName), the log reports "Update XML data - Failed." but the subsystem that was already running should keep being polled. Today that is not pinned down by any test. A bad file must never silently stop monitoring of a working panel.

The Status Update path stops timers before it reloads the file. If the reload throws partway, for example because SerialPort refuses an empty PortName while subsystem 1 is built, the error lands in a catch that logs "Update XML data - Failed." What happens next to the running subsystem probably depends on whether the timers are restarted and whether the old serial port and list entry survive. That is the same failure mode I am handling at start-up, where a failed load must still leave a placeholder slot and running timers. So I want the update path to end in a usable state too: the old subsystem keeps its port and keeps polling.

I am pinning this down with a test against the simulated Panel. First wait until at least one "RX 000" poll reaches the panel. Then overwrite the configure path with a configuration whose PortName is empty, click GUI_Button_StatusUpdate, and answer Yes. Assert that the failure event is logged. Then require more than one further poll within the timeout, not just one, so that a single poll already in flight cannot make the test pass.